Bosses in story mode misbehave in three ways. Several consecutive rows tagged with the same child group number, such as two "Child_A_2" rows, are split into separate groups instead of forming one phase. When the boss's life drops to half partway through its normal sequence, the switch to the special groups can index past the end of the shorter special list. And a "Move_point" row whose target differs only in y counts as reached immediately, so the boss never moves vertically. Boss patterns should follow the table as written, and tests should cover these cases.

In Enemy_parent_control, rows are grouped by comparing each AttackType against "Child_A_" plus the current group counter, and the same for "Child_S_". That only works when the table numbers its groups 0, 1, 2 with no gaps. With groups 0, 2, 2, 3, the first "Child_A_2" row fails to match "Child_A_0" and opens group index 1. The second "Child_A_2" row is then tested against "Child_A_1", fails again and opens another group. Two rows that belong together end up as two phases. The comment already says a new number opens the next group "whatever that number is", but the match is against the counter, not against the number actually seen.

To fix this, I'll remember the tag of the group that is currently open, starting at "Child_A_0" and "Child_S_0". When a row opens a new group, I'll read its exact tag with a regex on "Child_A_[0-9]+" (or the S form). Later rows then join the group when they contain that tag. I'd rather not renumber the table or parse the number into an integer and compare. Keeping the literal tag keeps the existing Contains style and leaves the counter as a plain list index.

SetNextSheetParam increments opened_number, checks it against param_list_list_now.Count, and only then calls SetSheetNow. SetSheetNow is probably where the half-life test picks the special list. So if life falls to half while the boss is on the second of three normal groups, the number 2 passes the check against the normal count. The list then switches to special groups, which have only two entries, and SetParamNow indexes out of range. I'll call SetSheetNow first, so the bounds check runs against the list that will actually be used. Whatever the existing branch does when the number reaches Count (probably a reset to the start) then applies against the special list.

The Move_point completion check compares only transform.position.x with powerX. A target straight above the boss is therefore "reached" on the first frame. I'll compare the distance between the current position and GetNewPosition() against the same 0.1 tolerance, so both axes count and the test uses the target the boss is actually moving toward. I still need to confirm that GetNewPosition returns the absolute point from powerX and powerY, as the old x comparison implies.

For tests I need a boss in story play without a scene. The helper will create a PlayerInterface with five player colours and set Story mode. It will also build a ScoreInterface whose enemyParameterAllList holds one "Boss" sheet made from tuples of AttackType, Move, powerX and powerY, with IntervalTime 1. Its enemyParameterList will hold HarfLife 0.5, with life max and now both 10. Then it creates the boss object with sheet_name "Boss", activates it, and steps once. I'm assuming the boss reads its rows from the ScoreInterface entries; that wiring is worth checking if the helper fails to start.

The grouping test uses six "Phase_end" rows and asserts group sizes 1, 2, 1 for the normal list. It then waits until opened_number is 1, sets life to 5, steps twice, and checks that the current row's AttackType starts with "Child_S_". NoExceptions catches the out-of-range failure. The movement test uses targets (0, 4) and (0, -4) and requires y to exceed 3.9 within 120 steps.